On Mono, Alt+Left, Alt+Right and Alt+Up do not navigate back, forward or up when the file list has focus, though they work from the folder tree. The explorer's history shortcuts should behave the same whichever pane has focus.

The file list already handles navigation in FileList_KeyDown, and the existing test calls OnKeyDown directly on both the tree and the file list. That skips the step where the control decides whether the key reaches KeyDown at all. On Mono, a ListView does not raise KeyDown for Alt plus arrow keys unless PreviewKeyDown marks them as input keys. So the handler is correct but is never reached in practice. The fix is to add a PreviewKeyDown handler on _fileList that sets IsInputKey when Alt is held with Left, Right or Up. I limit it to those three combinations so the control's other key routing stays as it is. The tree already receives these keys, so it needs no change.

The test needs the same step the runtime takes. For the file-list key only, it should raise OnPreviewKeyDown with Alt plus the arrow and assert that IsInputKey comes back true. It then calls OnKeyDown as before. The expected back, forward and up sequence stays unchanged.